The Island special offer code no longer builds against the current purchases and time APIs. It still reaches the store through an instance on the application object, while product ids and lookups now live on the static Purchases class. It also asks TimeServer for local time with an argument name it no longer accepts. The offer must build again and behave as before: the same product id, the same IAP availability check against the island special offer ids, the same local-time unlock window, the same debug listing, and the same purchase call.

This file reaches the store in four places: the ProductId property, the IAP availability check in the active test, the debug section that lists IAP ids, and the IAP branch of the purchase coroutine. Each goes through App.Purchases. The static Purchases class now holds IslandSpecialOfferIds (as a Product array) and GetSpecialOfferProductId, so I am pointing every call at it directly. I am not keeping an instance wrapper. Two paths to the same data invites drift, and the other callers are moving to the static class too. I still need to confirm that GetShortId and MakePurchaseTask exist on the static class with the same signatures. I also need to confirm that Contains(ProductId) on a Product array compares by id. That probably depends on a conversion from string to Product, as the coin pack Contains suggests, but I haven't verified it.

The unlock check asks for local time, and its comment says it must agree with TryActivate, which uses the default from TimeServer.GetTime(). The time call probably takes local: true now in place of isUtc: false. The one risk is that the rename also flips the meaning. I will check that local: true returns the same local clock as before, because an inverted flag would shift every unlock window by the UTC offset and quietly break activation.

Nothing else in this file changes. Vouchers and other currencies keep their paths, and the IAP branch still returns right after the purchase task. A test should show three things. An IAP offer whose product id is not among the island special offer ids reads as inactive, and one that is listed reads as active inside its window. The purchase call gets the same full product id that ProductId returns. The inclusive unlock range compares against local time, so its boundary instants still count as open.